The event provider classes in the MelmeDor namespace that wire .NET events to COM connection points are full of casts that do nothing. Monitor.Enter/Exit, GC.SuppressFinalize and Marshal.ReleaseComObject all get `this` or the connection point wrapped in an explicit object cast. The connection point returned by FindConnectionPoint is cast to the type it already has. These casts clutter hundreds of near-identical lines, hide the real logic, and draw redundant-cast warnings from tooling. Please tidy them away across the providers without changing any behaviour of event add/remove or cleanup.

Each event provider here follows the same pattern. Init asks m_ConnectionPointContainer.FindConnectionPoint for the connection point matching a GUID, stores it in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. Every add_ and remove_ method locks on the instance with Monitor.Enter and Monitor.Exit in a try/finally. add_ runs Init lazily when m_ConnectionPoint is null. remove_ releases the connection point with Marshal.ReleaseComObject once the last sink helper is gone, then nulls both fields so the next add starts over. Dispose invokes Finalize through reflection and then calls GC.SuppressFinalize.

None of that needs to change. What bothers me is the noise. Every Monitor.Enter, Monitor.Exit and GC.SuppressFinalize call wraps `this` in an object cast. Every ReleaseComObject call does the same to m_ConnectionPoint. All of these methods take an object parameter, so a reference of any class or interface type already converts implicitly. The cast adds nothing, and leaving it off cannot change which overload is chosen. In Init, the out value ppCP is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored. FindConnectionPoint on the ComTypes container hands back that interface type already, so the cast is an identity conversion. I still want to confirm, by building, that ppCP and m_ConnectionPoint are both declared as that interface in each provider, rather than trusting the pattern.

I could leave the casts alone and suppress the analyzer warning instead. But that keeps the clutter, and every new copy of the pattern would repeat it. I could also fold the repeated add/remove bodies into a shared helper, or swap Monitor.Enter/Exit for a lock statement. Both are larger, riskier rewrites of code whose exact sequencing matters. For example, the comment in Init relies on FindConnectionPoint throwing before either field is assigned. So I am only dropping redundant casts, so the compiled result should be the same. The locking on the instance, the ordering inside Init and the release-then-null sequence all stay as they are.

On edge cases: if FindConnectionPoint fails, it throws before the assignment. Removing the cast cannot change that, so both fields stay unchanged, as the comment promises. A null m_ConnectionPoint never reaches ReleaseComObject, because remove_ only gets there after finding helpers in a non-null list. Either way, removing the object cast does not change how a null would be passed.

The same tidy-up belongs in the other provider file, which has the identical cast on pCP in two Init methods, one of them with a different event GUID. The COM interface declarations have the same kind of noise: DefaultParameterValue((int) -1) on RefreshRow and EditRow, where the literal -1 is already an int. That one needs care, because the attribute argument's type decides the stored default. An unadorned -1 is an int, so the default value type for those ref int Row parameters stays the same. I will keep the (short) -1 on PopulateRow's RawType, since there the cast really does change the type to match a short parameter.

For verification, the project should build cleanly with no new warnings, and the redundant-cast diagnostics for these files should be gone. A test should pin down the life cycle: add a handler and check that Init ran and the connection point was advised; remove the last handler and check that the connection point was released and both fields are null; add again and check that a fresh lookup happens. For the interface, reflection over RefreshRow and EditRow should still report an int default of -1 for Row.